The static conversion factors for the X, Y, Z, F, R and P axes all start at -1 and stay there until something explicitly sets them. Any code that converts steps to millimetres (or degrees) before that happens gets nonsense: negative distances, negative inverse factors, and a negative plunger step limit. This matters for tools that read command logs without a connected, configured instrument. The factors should start at sensible values that match the instrument's default drive, so that conversions and the plunger limit are meaningful from the start. Setting them later should still work as before.

Right now each private backing field (m_mm_to_XSteps, m_mm_to_YSteps, m_mm_to_ZSteps, m_mm_to_FSteps, m_degrees_to_RSteps, m_mm_to_PSteps) starts at -1. The public getters hand that value straight back, and the inverse properties return 1/factor, so an unset axis reads back as -1 mm per step. Max_P_Steps is documented as 70 mm times the factor, and its comment admits it stays negative while the factor is unset. So any caller that reaches these values before configuration runs gets wrong numbers of the wrong sign, and nothing fails loudly.

The command log side already has a table of default steps per mm for the drive system, which it uses to read positions: CommandLogs.DriveSystemValues.DEEFAULT_STEPS_PER_MM, keyed by axis. The "DEEFAULT" spelling is odd, but it is the existing name, so I reference it as is. I initialise each field from that table with keys "X", "Y", "Z", "FG", "R" and "P". That way this class and the log reader agree by default and I don't keep a second copy of the constants. The other option, keeping -1 and throwing or guarding in the getters, would break callers that only want a reasonable default. Copying literal numbers here could drift away from the table. The F axis maps to the "FG" key and R is expressed in degrees even though the table is called steps per mm. I need to check that the table really has those keys and that the R entry is degrees-based. Otherwise static initialisation throws a type initialiser exception, and that is much worse than -1.

Static field initialisation order across the two classes matters. The fields read another class's static dictionary, so that class's type initialiser runs first. That should be fine as long as DriveSystemValues doesn't reach back into this class during its own initialisation. That is worth checking. I also update the summary comments: the "starts at -1" wording goes, and so does the Max_P_Steps note about being negative while unset. Any callers elsewhere that test for -1 as "unset" would now silently treat defaults as configured, so I need to search for comparisons against -1 or negative values on these properties.

A test should read each factor without setting it and assert it equals the matching entry in the defaults table. It should also check that each inverse equals 1/factor, and that Max_P_Steps is positive and equals 70 times the P factor. A second test should set a factor and confirm the setter still overrides the default.